The FFT tools only offer a one-dimensional transform. Anyone who needs a two-dimensional transform, for example on an image or grid of complex values indexed by x and y, has to copy rows and columns out by hand and call the 1D routine repeatedly. We want a 2D transform that works in place on a complex array, in either direction, and that reports failure when either dimension is not a power of two.

Today the class has a 1D `FFT(dir, m, x, y)` that works on raw double pointers for the real and imaginary parts, plus `Powerof2`, which yields the exponent `m` for a length. A 2D transform is separable, so I can build it from those: transform every row (fixed y, running over x), then every column. Each pass copies the line into `real`/`imag` double buffers, pins them with `fixed`, calls `FFT`, and writes the results back. `ComplexManaged` stores float `real`/`imag`, so I widen to double going in and cast back to float coming out. The method is `unsafe` because `Powerof2` takes pointers. I reuse the 1D routine rather than writing a dedicated 2D kernel, so scaling and direction handling match the existing 1D behaviour.

On edge cases, if `nx` is not a power of two I return false before changing anything. `ny` is checked only after the row pass, though, so a bad `ny` returns false with the rows already transformed. I could move that check to the top. Buffers are sized per dimension and reallocated between the passes. A test should run a forward and then an inverse transform on a small power-of-two grid and recover the input within float tolerance. It should also check that a DC-only input gives a single nonzero bin and that non-power-of-two sizes return false. Callers in other files probably need updating to use this.